The regression report writers read per-term statistics from the model matrix through the members `Sqr2` and `Smpr2`. These names are cryptic. A reader has to depend on nearby comments to learn that one is the squared R-squared value used for R-squared change and sums of squares, and the other is the sample partial R-squared. We want both members given descriptive names and every report that prints these columns updated to use them. The printed values, formats and guards must not change. Clearer names reduce mistakes when maintaining the several near-duplicate report writers.

Right now, in this file's two table builders, the first writes `Mat.Sqr2(_rowIndex)` into cell 2 with `Fmt(2)` and `Mat.Smpr2(_rowIndex)` into cell 5. Between them, cells 3 and 4 get the IncSeqSS and LastSS shares, and only when `SSTotal > 0`. Cell 6 gets the squared partial correlation. The second builder scales `Sqr2` by `SSTotal` and prints it with `Fmt(6)`. None of this logic is wrong. The problem is that the member names say nothing about what they hold. I'm renaming them on the matrix type to `SquaredR2` and `SamplePartialR2` so the call sites read for themselves.

I'm choosing a plain rename over keeping the old names as aliases. Two names for the same data would leave the confusion in place. The `Mat` accessor is shared by several writers: RegressionReportWriter, which also feeds `Sqr2` into its F-statistic and probability calculations, PanelReportWriter, and a writer in the Reporting namespace. Every one of those uses has to change in the same step or the project won't compile. I'll also search the rest of the project for any remaining `Sqr2` or `Smpr2` references. Some comments still say "Sqr2", for example the one above the scaled cell here. I'll probably leave that one as is for now, but it's worth a look so the prose doesn't drift from the code.

Expressions, format indices, and the `SSTotal > 0` guard all stay exactly as they are. The zero-total edge case keeps cells 3 and 4 as Nothing. A regression test should run a small model through both tables and confirm the output is unchanged. That includes cell 2 in the second table equaling SquaredR2 times SSTotal, for example 0.25 times 400 giving 100, and the empty cells when SSTotal is zero.